This view model no longer builds against the current model and view classes. A booking's group members are now exposed under a different property name. The customer PIN popup's dismiss button has been renamed. Exceptions caught here should be written to the application's central logger instead of the old diagnostics helper, so errors appear alongside the rest of the app's logs.

The view model still refers to names that the surrounding code has moved away from. When a TeeBooking is added to the collection, the handler walks item.GroupMemberListCollection to match the member by ID. The PIN popup path hooks pinview.BtnCancel.Click. The two catch blocks send ex.Message to CommonLogic.InsertDiaginosticsLog. Sibling view models are being moved the same way, for example to RestConfig and VoucherNumber. I'm switching the iteration to TeeBookingGroupMember, the cancel handler to the popup's Closen button, and the logging to ApplicationModules.Logging.ApplicationLogger.Error. This is a rename and rewire only. The ID match, the cancel handler body that restores the pre-edit quantity and treats a stored 0 as "nothing recorded", and the swallow-and-log pattern all stay as they are.

One thing still needs a look. TeeBookingGroupMember has to support ForEach the way the old collection did, which probably means it is a List. Closen should really be the button the user presses to back out; if it is wired to the wrong control, cancelling would no longer put the quantity back. A test should pin down that dismissing the PIN popup restores the earlier quantity when a non-zero value was stored. It should also check that an exception in the guarded blocks reaches ApplicationLogger.Error.